Several test classes each script their own walk through the prologue to its fight, each in its own way. The one in the combat-end tests relies on fixed frame waits and blind Space presses, so it can break with timing changes. I want one shared, condition-driven way to reach the prologue fight's deployment.

Right now StartThePrologueFight in CombatEndTests starts a campaign with the debug console on. It clicks the second map tile and runs a fixed 300 frames. It presses Space six times, picks TextChoice0, presses Space four more times, then clicks the third tile and waits 600 frames before asserting Engine.IsCombatActive. CombatTests has its own copy that waits on conditions instead, using RunUntil for the choice to appear, the event to end, and the Deployment state. DungeonMapTests has a third copy of the cart walk, still on fixed waits. Fixed frame counts are fragile: a slower event means the Space presses land in the wrong place.

I'll move the condition-driven version into Game, with the cart walk separate so DungeonMapTests can reuse it, and a debugConsole parameter because this test needs the console. That replaces the IsCombatActive check with a wait for GameState.Deployment, which is a stronger precondition for clicking StartCombat. The test still has to reach Combat after that click, and DungeonMapTests must still see the potion count go up by one after the cart.